The example scenes build vehicles with no hull, meaning no collider or flashing renderer on the body and no thrusters, and no part carries a force field. Damage on the body or through a shield cannot be exercised. Each vehicle should get a hittable hull and thrusters, and the shielded part model should get a shield in front of it.

Today the part builder gives each part a HUD marker renderer and an AttachmentHitpointHUD. If the part has a WeaponType, it also adds the matching Firearm. The vehicle builder sets up the arms rig and a VehicleDefinition whose Size is 6, 8, 6. Nothing gives the body a collider to be struck, a renderer to flash on hits, or thruster particles for ThrusterParticleControl. ExtraAIControl now looks up those thrusters in the children, so an NPC probably fails without them. The damage tests also hit a part's "Shield" child, and that child does not exist yet.

I'll add a call to the shield helper only for the ShieldedPart model. I'll place it before the WeaponType early return, so a part without a gun still gets its shield. For the hull, I'll pass in the definition's Size, which was just set, instead of repeating 6, 8, 6. That keeps the body collider matched to the definition. Tests should check that a hit on the shield damages the part behind it, and that splash damage reaches the hull once per target.